The data-access components in DranoVio.Components still build every SqlConnection from f000002.ConnectionString. The shared connection string now belongs to V_comfun, so those calls point at a holder the project no longer uses for this. The resume search, saved searcher, resume accept and favorite methods in this file all need to take the connection string from V_comfun, and so do the job, job template and person language/work components. Then every data method reads one source, and a later change to connection configuration does not leave a stray class behind.

Every public method in this file opens its database work the same way. It creates a SqlConnection from f000002.ConnectionString.ToString(), then hands that connection to a SqlDataAdapter or SqlCommand set to a bsp_ stored procedure. This covers the three simple resume searches (by job type, trade and place), the advanced search, the add, list, read and update methods for Company_Searcher, the add, list, read and delete methods for Company_ResumeAccept, and Company_ResumeFavorite_Add and its list. What f000002 is, and why it has that name, is unclear to me. All that matters here is that it is the class these methods ask for the connection string.

The need is that the connection string is now exposed on V_comfun, and the whole component layer should read it from there. The job component, the job template component and the person language/work component switch to V_comfun.ConnectionString at the same time. If this file still reads f000002, there are two sources for the same value. Worse, it will not compile once f000002 stops providing it, and I still need to check whether that is the plan.

I am keeping the change to a plain substitution of the class name in each constructor call. The code itself suggests two bigger alternatives. One is to pull the repeated new SqlConnection(...) into a shared helper. The other is to cache a single connection per class. I am not doing either now. The comment on the job type search says the three simple searches differ only in procedure name and filter parameter, and that a change to one usually belongs in all three. Keeping each method's shape the same keeps that promise easy to check. A helper would also touch the other files in an uneven way. I also keep the .ToString() call, which is a no-op if ConnectionString is already a string, so the expression reads the same as in the sibling files.

The rest of each method stays as it is. That includes the parameter types, such as the Int typing for JobProperty, Degree, Sex and the age fields in the advanced search, and the parameter order in Company_Searcher_Update, which follows the add method. It also includes the Comid/Username filtering noted on the favorite list. How each method opens, closes or returns its connection does not change either. The SqlDataReader methods probably depend on the caller or on a command behavior to close the connection, but that is separate from this work.

Other things still need a look. First, V_comfun must expose a static ConnectionString whose value matches what f000002 returned, and I have to confirm that. Second, I need to search the whole project for any f000002.ConnectionString references outside the files being updated. Any page code-behind that still uses it will either break or keep the old source alive. Third, if f000002 is then unused, it can be removed, or kept if it holds other members.

A test should pin down that each method here connects through the same string that V_comfun.ConnectionString returns. The most direct check is to run one read path, for example Company_Searcher_List, and one write path, for example Company_ResumeAccept_Add, against a test database configured through V_comfun. The test should confirm they reach the right database. The write should return its id as before.